The test harness's scripted input has one-finger gestures only: taps, drags, strokes and swipes. It has no way to put two fingers on the screen, so nothing can check that the isometric camera zooms when the player pinches. I want a `pinch in` and a `pinch out` command, beside `swipe`, that plays a two-finger pinch on the middle of the screen. Pinching out should bring the camera nearer, down to its nearest distance, and pinching in should take it back out. Tests can then cover zooming from start to finish.

Right now every gesture in Finger ends in the private Touch helper. It builds one UnityEngine.Touch with the fixed FingerId, fills in position, delta, frame time, tap count and phase, passes it to Input.SetTouches and steps the engine one frame. Since that helper handles only one finger, a pinch cannot be written with it. Everything it does except the last two steps is building the touch, so I will move that into a function that takes the finger id and returns the touch. Touch keeps doing exactly what it did. A second helper sets two touches in the same frame: the first finger is FingerId at the centre minus an offset, and the second is FingerId + 1 at the centre plus that offset.

The pinch is horizontal and symmetric about the screen centre. Pinching out starts the fingers 100 pixels from the centre and spreads them to 500. Pinching in goes from 500 back to 100. Both fingers go down in one Began frame, then move over eight Moved frames on a Lerp. Each frame's delta is the step since the last position, and the left finger's delta is negated so the two deltas agree with where each finger is. Then both fingers go up in an Ended frame. Moving both fingers in mirror image keeps the midpoint still, which is probably what the camera's zoom code expects.

The command parser needs a "pinch" case that maps in and out, prints "? pinch in|out" for anything else, and adds pinch to the list of commands. A test should check three things. One pinch out lowers IsometricCamera.Distance. Many more pinch outs clamp it at MinDistance. A pinch in raises it again. Engine.Exceptions should stay empty throughout.